The public names on the BrivaLix UI controls are misspelled, and screen code has to copy the typos to use them. "Horisontal" should be "horizontal", "Highhligted" should be "Highlighted", "Darw" should be "Draw", "ItemHeihgt" should be "ItemHeight" and "SwitchToScren" should be "SwitchToScreen". Please rename these to their correct spelling across the library and every screen that calls them, and fix the matching doc comments. The wrong names are easy to mistype, they look sloppy in IntelliSense, and the documentation spells them one way while the code spells them another. Runtime behaviour must not change.

The text list box item keeps its horizontal alignment in a protected field, `horisontalAlignment`, behind a public `HorisontalAlignment` property. Its highlight state lives in a private `highhligted` field behind `Highhligted`. The render method copies the alignment into a `StringFormat`. It then picks the text colour: highlighted overrides normal, and selected overrides highlighted. Several other controls in the library repeat the same misspelled alignment field and property. One control base also has `DarwImage` and two `DarwText` overloads. Screen code sets `ItemHeihgt` on the list box and calls `SwitchToScren` on the parent stack. No behaviour is wrong here; the problem is only the names, so the fix is a pure rename.

I'm renaming in place and not leaving the old names behind as obsolete aliases. This appears to be an application-internal library, with every consumer in the same solution, so I can update all call sites at once. Shims would keep the typos alive in IntelliSense, which defeats the purpose. The catch with a rename is partial coverage. `horisontalAlignment` is protected, so derived classes may reference it directly and also need updating. The private `highhligted` field only matters inside this class. The location screen sets `Highhligted` both when it builds the list and after a country is chosen, so both places must change. The rename must not touch semantics. The `Highlighted` setter still calls `OnControlUpdated` only when the value really changes. The alignment setter still does not trigger an update, and the comments that note this stay accurate once they say "HorizontalAlignment".

I'll also search the project for any remaining "horisontal", "hhligted", "Darw", "Heihgt" and "Scren", including designer files and reflection or string lookups, since the compiler won't catch those. Compiling catches every direct reference I miss. A useful test builds a list item, sets `Highlighted`, and checks two things: that the colour precedence is still selected over highlighted over normal, and that setting `HorizontalAlignment` reaches the `StringFormat` used when drawing.